The help icons next to the fields in Form6 fail to load when the application runs outside Windows, for example under Mono on Linux or macOS. The picture boxes that should show the help image either stay blank or throw when loading. The icon path needs to resolve on any platform, so that fields with help keep their clickable icon everywhere.

In this part of Form6, each generated field gets a 20x20 picture box parented to its panel. When the field's help flag in sext is not "0", the box loads help.png from an images folder under Application.StartupPath, receives a name built from formazioni and the position, and gets the eventoesteso click handler. The path is built by concatenating "\images\help.png". Backslashes are only separators on Windows. On a Unix-like runtime the string becomes one odd file name, so Load cannot find the file and the help icon breaks.

The simplest fix is to write the path with forward slashes, "/images/help.png". Windows accepts forward slashes in file paths and Unix needs them, so one literal covers both. Path.Combine would be tidier, but every other builder of this same path uses plain concatenation. Switching only some of them would be inconsistent, so I'm keeping the style and changing just the separators. Boxes with a flag of "0" still get no image and no handler. The same literal recurs in the sibling Form6 partials, including the variants built with + and the upb/opb arrays, so they all need the same edit. A test should check that a field with help loads the icon and responds to clicks when run on a non-Windows runtime.